Importing suppliers from an Excel sheet no longer fits the supplier data it feeds. The import reads columns the grid no longer has (期初应付, 期初预付, 停用, 帮助码, 电话, 手机 and others), so it fails or fills the wrong fields. It ignores category, account number, tax number and the second phone. A blank amount cell can break it. When a save is refused, the message does not say which row caused it. The import should fill every supplier field from the grid's columns, tolerate blank or missing cells, and name the failing row and supplier.

Today the import button builds a list of o_Supplier objects through the old add_ properties and hands the whole list to ZiLiao.供应商.Load_供应商信息, passing the progress form by ref. Each row reads 名称, 联系人, 电话, 手机, 地址, 传真, EMAIL_QQ, 开户行, 备注, 停用, 帮助码, 期初应付 and 期初预付. The amounts go through Convert.ToDecimal, and the help code comes from PinYinLib when it is blank. The name check does the same: it looks up existing suppliers through ZiLiao.供应商.Get_供应商信息 and reads 期初预付 and 期初应付 with Convert.ToDecimal. The import grid and the supplier object now use other names: 联系电话, 联系电话2, 账号, 税号, 供应商分类, 供应商备注, 已停用, 拼音码, 期初应付额 and 期初预付额. So the old reads no longer line up with either side.

I want the mapping from one grid row to one o_Supplier in its own internal static method, Get_供应商(DataRow). That keeps the click handler short and makes the mapping testable without a form. The customer import is being reshaped the same way, so the two stay parallel. Small helpers read cells. Get_文本 returns "" when the column is absent and trims the text. Get_金额 returns 0 when the column is absent and otherwise uses DataType.decimal_from_obj. That should stop a DBNull or blank cell from throwing, which probably happens with Convert.ToDecimal. The seeding rules stay as before, now under the new field names. The opening payable fills 期初应付额, 期初欠款额 and 应付额. The opening prepaid fills 期初预付额 and 预付款. A blank 拼音码 is built with My_数据转换.ShuRuMa from the name. 采购折扣 is set to 1, meaning full price, so no imported supplier gets a zero discount.

For saving, I call biz_Supplier.保存供应商 once per row instead of handing over a batch, and stop at the first non-empty result. The message gets the prefix "第" plus the 1-based row number and the supplier name. That numbering matches the duplicate-name report, which also uses i + 1. The catch is that rows before the failure are already saved, so a failed import is partial. That is why the duplicate-name and negative-amount check still runs first over the whole grid. The progress form now advances with AddValue from inside the loop, and it is still null-checked because it only exists for large grids.

The stopped flag read only "True" before. I accept "True", "1" and "是", since a hand-made sheet is more likely to hold 1 or 是. The check is exact, so "true" in lower case still imports as active.

Around that, DialogBox.Alert becomes MessageBox.Show throughout. The name lookup in the check moves to biz_Supplier.Query_oByCond, keeping the doubled single quotes. The amount reads there become 期初预付额 and 期初应付额 through decimal_from_obj. Those two reads still index the row directly, not through Get_金额, so the columns must exist in the grid. I'll need to confirm that the grid builder in the other part of this form produces exactly these column names.

A test should build a DataTable with the new columns and check that Get_供应商 carries each text field. It should also check that one opening payable value lands in all three payable fields, and the prepaid value in both. A blank 拼音码 should come out as ShuRuMa of the name, each of "1", "是" and "True" should set 已停用, and "0" should not. 采购折扣 should be 1. A table missing a column such as 税号 or 期初预付额 should give "" or 0 rather than throw.